A menu built only from labels, carousels or gauges never scrolls, even when it holds more entries than fit on one page. Only a menu that also contains an input field can page. Separately, the up scroll arrow sits near the top of the screen instead of at the top of the menu's bounding box, so it is misplaced whenever the menu does not start at Y = 0. Any menu with more items than one page shows should page correctly, and both arrows should sit inside the menu's box.

The constructor sets m_numPages to 1, and its comment says only AddInput recomputes it. Scrolling requires m_numPages to be above 1. The add paths for labels, carousels and gauges insert the component, set the selection if needed and possibly recenter, but they never update the page count. So a menu without any input widget stays at one page however many items it has. The arrow placement has a related bug. m_downArrowY is computed from boundingBox.Y plus boundingBox.Height, but m_upArrowY is built only from the arrow's texture width and m_arrowMoveHeight. It is missing the boundingBox.Y offset, so the up arrow is placed relative to the screen instead of the box.

The fix is to give each add path the same page computation: 1 + (m_listComponents.Count - 1) / m_countPerPage. This is a ceiling division over the item count, and I assume the new component is already in the list at that point. I do it before the centering step so that CenterMenuY sees current state. I guard it with m_countPerPage > 0 so a menu built with zero per page cannot divide by zero; m_numPages then keeps its previous value. A shared helper would be tidier, but repeating the small block fits the style these methods already use. The up arrow only needs boundingBox.Y added, which mirrors the down arrow. The constructor comment must also change so it no longer says only AddInput recomputes the count.

Tests should pin down the following. With countPerPage N, a label-only menu of N items has one page. The same menu with N+1 items has two pages and scrolls. Carousels and gauges behave the same way. In a box with nonzero Y, the up arrow's Y is offset by that Y.